The connection arguments that KBeGesie keeps, and those taken by the discovery ServiceWrapper, go by the opaque names valueA and valueB. Readers have to trace them into the endpoint address to learn they are the back-end host and port. They should say what they are, with behaviour unchanged.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper from them, which forms a net.tcp address as host, then port, then the contract name. The login path calls Set_Appserver again with the stored fields, because a faulted channel cannot be reused. Only the summary comment on ServiceWrapper says that valueA is the host and valueB the port. I rename the fields to g_host and g_port and update the reader in the login path. I also rename the ServiceWrapper constructor parameters and reword its summary, since it no longer needs to explain the letters.

I leave Set_Appserver's own parameters as valueA and valueB. It is public and probably exposed through COM, so callers passing by name could be affected, and that needs a check before renaming. Positional order stays the same, so there is nothing new for a test to pin down. Existing connection and re-login tests should pass unchanged.